The stroke minigame code is hard to follow because its local variables carry names that say nothing about their purpose: `num` is used in three places for three different things, alongside `emission2` and a local called `gameObject` that hides the inherited member of the same name. Anyone tuning the stroke feel, such as sensitivity or animation speed, has to trace each variable to learn what it holds. Locals in these methods should have names that describe their role, and runtime behaviour must not change at all. The same cleanup is under way in the other gameplay scripts.

In StrokeMinigame the per-frame stroke handling sets the particle emission rate to 7 through a local named `emission2`. It then scales the finger delta by screen width and height and stores the magnitude in `num`, which feeds both AddFingerDelta and strokeDistance. IsFingerOverAnimal stores its raycast hit in a local named `gameObject`, which hides the inherited MonoBehaviour property. GetFingerSpeed adds up fingerDeltas in another `num`. The update that sets animation speed uses yet another `num`, which defaults to 1 and becomes GetFingerSpeed() * sensitivity + minAnimSpeed while gameActive. Three different meanings share one name, so the code gives the reader no help.

I want names that state the meaning: `emission`, `moveDistance`, `hitObject`, `sum` and `animSpeed`. I am deliberately not restructuring anything. I could fold the emission module into a field, or turn GetFingerSpeed into a LINQ Average, but either would widen the change. Average would also allocate and might differ subtly in rounding. A pure rename keeps review trivial. The one thing to watch is that a new name doesn't collide with a field. I'll check that `moveDistance`, `animSpeed`, `sum` and `hitObject` aren't already members of the class. `emission` is fine because the source is `this.strokeEffect.emission`, which is fully qualified. Renaming `gameObject` to `hitObject` also removes the shadowing of the inherited property, which is a small readability gain with no behavioural effect.

The same pattern runs through the neighbouring scripts. MinigameManager has `component`/`component2`, DogPlayMinigame has renderer locals, and Item has `zero`, `flag` and `_fingerPos2`. AbstractTask has a loop local `transform` that shadows the property, the IAP store code uses `text` and `list2`–`list5`, and DecoItemInfo and AnimalTarget have similar cases. I'll do these in the same pass so the naming style stays consistent, keeping each rename local to its method.

Nothing observable should change, so a test should pin down that behaviour. Given a fixed sequence of finger deltas, the animation speed should equal the mean of fingerDeltas times sensitivity plus minAnimSpeed while active, and 1 when inactive. strokeDistance should grow by the normalized delta magnitude, and the progress passed to AnimalAction should be strokeDistance / maxStroke. Beyond that, a clean compile is the main check.